Some UI tests answer a dialog by arming a helper just before the step that opens it. Nothing checks that a dialog actually appeared, and if none does, the helper's timer keeps running into later tests, where it may click a dialog that belongs to them. Another test class repeats the same timer idea, except that it closes dialogs instead of accepting them. The tests should answer only the dialogs opened by the step under test, clean up afterwards, and fail when the expected dialog never shows.

Right now `AcceptNextDialog` starts a WinForms `Timer` with a 200 ms interval. On each tick it looks through `Application.OpenForms` for any form that is not `frmMain` or `frmOption` and has an `AcceptButton`. It stops the timer and clicks that button. The timer stops only when it finds such a dialog. If the confirm-on-OK step or the save-log menu item never opens one, the timer stays alive and the test still passes. Callers also arm it in different places. In the log test it starts before `frmMain` is even constructed, so it is not tied to one action.

I want a single helper that every test class can share, and the fixture is the natural home for it. It wraps the action, starts the timer, runs the action, stops the timer in a `finally`, and returns whether any dialog showed up. An `accept` flag picks the default button; without it the dialog is simply closed, which covers the update-check tests that have their own copy of this timer today. Returning a bool lets each call site assert that the dialog really appeared. That is better than fixing the existing helper in place, because the fixed helper would still have no clear end and would still be duplicated.

In this file, the `btnOk` test that changes the calendar label now wraps `Click(form, "btnOk")` and asserts true, and then still checks that the form is disposed. The log test wraps the menu item's `PerformClick` inside the `using` block and asserts true before it checks the desktop copy. `AcceptNextDialog` then has no callers left and goes away. Whether this file still needs `System.Linq` afterwards needs a look.